When a teacher exports their class list to Excel in the weekly management screen, cancelling the save dialog still tries to write a file. A successful export gives no confirmation. Excel may also pop up its own prompts, such as when overwriting an existing file. Cancelling should quietly do nothing, and a finished export should tell the user whether it worked.

Right now the export handler fetches the teacher's classes with GetClassInfoByTeaID, calls SaveFileDialog, and then calls SaveToEx(localFilePath, tClassList) no matter what the dialog returned. SaveFileDialog only sets localFilePath when ShowDialog returns true. So on cancel the field keeps whatever it held before, which is null on first use or the previous export's path on a later one. That means a cancel can silently overwrite the last exported file. I'll reset localFilePath to null in SaveFileDialog just before ShowDialog is called. Then the handler can return early when the path is null or empty, rather than adding a separate result flag.

SaveToEx already returns a string. I'll show "导出成功！" when it returns "OK". Otherwise I'll show the returned message, or "导出失败！" if it is null.

Excel's own overwrite or compatibility prompts would block or confuse the flow. Since the user has already chosen the path in our dialog, I'll set DisplayAlerts to false on the Excel application right after creating it.

A test should check three things. Cancelling creates no file and shows no message. Picking a new path, and also an existing one, writes the file with no Excel prompt. The success message appears only for "OK".